The UI test suite for the radio monitor does not exercise the bookmark workflow or the quick-memory buttons end to end. Nothing checks that adding a favourite pre-fills the dialog from the live radio, that duplicate names are refused, that edits are saved to the bookmarks file and shown in the list, that GO actually retunes the radio, or that deletion works. Quick-memory store, recall, reload at startup and clear are also untested. I want UI-driven tests covering these flows against the test radio, so that regressions in these commonly used features are caught.

The test class already starts the main form against a test radio, logs in, and has helpers such as OpenPanel, Close, Row, Tags and Raise, plus the Ui helpers for clicking, waiting for forms and answering message boxes. Earlier tests in the class cover other panel behaviour. The bookmark add/edit/go/delete cycle and the quick-memory buttons have no coverage, so I am writing two new facts that drive them through the real forms.

For bookmarks, I first set the radio to 9410000 from a second client and open the panel with an empty bookmarks document. Then I untick checkBoxBookmarks so that I can check ADD TO FAVOURITES reopens it. The BookmarkAddEdit dialog should be filled from the radio: frequency "9410.000", mode AM, "9.0 KHz", antenna "1 - Discone", "0 dB", FAST. I also check that DRM sits at index 9 in the mode list, because the mode order matters when it is saved. After I fill in name, category and band and press OK, I wait for one row in the list and look in Bookmarks.xml for the name and the frequency in Hz.

The duplicate-name case is the tricky one. The dialog shows "An entry with the same name already exists!". Under Mono, though, a modal form closes as soon as the button sets its DialogResult, before the check runs. So after I answer the box, I close the dialog only if it is still visible. The thing that matters is that bookmarkList still holds one entry. I am not trying to make the dialog stay open on every platform.

For the edit step I select the row, wait for buttonEdit to be enabled, and change every field: 14230, USB, 3.0 KHz, the magnetic loop, 10 dB, SLOW, 1 KHz step. I pin down the exact serialized tag sequence through Tags, since field order and units (step 1000, ifBw 3000, att kept as "10 dB") are easy to break. I also check the list row formatting through Row. GO must retune the radio: frequency, 3.0 bandwidth, antenna 3, antatt "M;10", SLOW AGC. The main window labels must then follow. Delete asks for confirmation mentioning "selected item", and afterwards no bookmark element should remain in the file.

For quick memory I raise OnMouseDown on buttonMem1 and wait until the QuickMemory1 setting is filled, which covers the long press. The click that follows must not recall. The stored value should start with "9410000|AM|" and the button should turn red. Next I move the radio to 6070000 USB, 3 kHz, antenna 2, and do a quick down/click pair. That should recall AM at 9410000 with 9.0 bandwidth, and I use the antenna returning to 1 as the signal that the recall happened.

Then I restart the main form to check loading at startup: the button is red and the tooltip starts with "Freq.: 9410000Hz | Mode: AM". A right mouse-down asks "Clear Quick-Memory 1?". Answering Yes empties the setting and turns the button black. Because the setting persists between runs, the finally block resets QuickMemory1 so this test does not leak state into the others. No production code changes. The tests use the form members and helpers the project already has, though I still need to confirm those members are reachable from the test assembly.